The disk-backed cache has fallen out of step with the rest of the caching library. It still reads and writes entries through an older style of key, value and expiration access, removes broken entries by passing the entry object, and checks its disk-space limit in a scavenging context that timer-driven scavenging never uses. The result is that it does not build against the current entry API, and the size limit is never applied when the timer runs. Bring it in line with the base cache so it builds, keeps each entry's full value policies, and respects its disk limit.

Today this subclass stores each entry's object in a file named by CacheKeys.BuildCacheFileName and adds the stream length to diskSpaceUsed. It then clears the in-memory value and hands the entry to base.PutInLocalCache. On Get it deserializes the file and builds a new CacheEntry from the key, the object and ce.Expiration. If the file is corrupt or missing it logs a warning, calls base.RemoveEntry(ce) and returns a MissingEntry. The base cache now works through accessor methods: GetKey(), GetItem(), GetValuePolicies(), GetTag() and SetItem(). The property-style Key, Value and Expiration this file still uses probably no longer exist on CacheEntry, and base.RemoveEntry probably takes a key rather than an entry. That needs a look, but the base code stores and removes entries by key.

Rebuilding the returned entry from Expiration alone would drop any other value policies attached to the entry. Passing GetValuePolicies() into the constructor keeps the entry's behaviour the same after the disk round-trip, and that is the same form the other caches use when they clone. I could wrap the old properties instead, but that would keep two ways of reaching the same data, so I switch every access in PutInLocalCache, including the log message and the CacheNotInitializedException text, to GetKey() and GetItem(). SetItem(null) replaces the direct assignment, so the entry still holds no data once it is on disk.

The Overfull check compares diskSpaceUsed against maxDiskSpaceUsed only when the context is ScavengingContext.Scavenge. Periodic scavenging probably runs under ScavengingContext.Timer, so the disk limit only has force if I test against Timer. The base Overfull check and the Put branch stay as they are.

Tests should pin down several things. A put-then-get round-trip should return the stored object with the same value policies. A truncated or unreadable cache file should give a MissingEntry, and afterwards the key should be gone from the base cache. When diskSpaceUsed is above maxDiskSpaceUsed, Overfull should report true under the Timer context. An IOException during the write should raise CacheNotInitializedException with a message that names the key and path.